The end-to-end test of the sync server's command-line lifecycle imitates what TipApp does with "-dd FOLDER -enable -start", but it builds the data folder path by hand. It never runs the real command-line parsing. It also skips the startability check that comes before starting, and the settings commit done on exit. So the test can pass while the actual startup and shutdown paths are broken. The test should exercise the real parsing, check that the server is startable before starting it, and persist the final disabled state the way the app's exit does.

Today the test calls Path.Combine( folder, "Server" ) itself and puts the result straight into TipViewModel.Instance.DataFolderFullName and WelraLinService.DataFolderFullName. Its comment says this is what TipApp does, but nothing ties it to TipApp's parsing. If the "-dd" handling or the enable/start flag detection drifts, the test won't notice. In the finally block it sets SyncServerStarted and SyncServerEnabled to false and stops there. The app, by contrast, commits the sync server model on exit, so the persisted state the test leaves behind is not what a real run would leave.

I'll build a CommandLineInfo from the literal argument array the app would receive. I'll assert HasEnableOption and HasStartOption are set and HasStopOption is not, then take DataFolderFullName from it. That is better than only asserting the hand-built path matches, because the path now comes from the parser itself. DataFolderFullName probably resolves to a full path, so it should match Path.Combine as long as the temp folder is already absolute. That's worth a quick check. The test needs a using for FenteNor.App.

Before setting SyncServerStarted I'll assert SyncServerStartable, since the app probably gates the start on it and the test should fail there rather than later. In the finally block I'll call viewModel.SyncServerModel.Commit() after disabling, mirroring TipApp.OnExit. The existing asserts that started and enabled are false afterwards stay the same.